In the Edit Configuration dialog, pressing Update always resets width and height to 100 and turns "top most" on before the links are fetched, so any values I typed are lost. I want an option to keep my own values. Unticking "top most" also needs to be saved reliably. The links server address is fixed in the code; it should come from the application's configuration so it can be changed, for example to a local test server.

Right now UpdateButton_Click sets WidthTextBox and HeightTextBox to "100" and checks TopMostCheckBox unconditionally, then calls GetUrlsFromServer. CheckUrlParameters then overwrites only the parameters the chosen link contains. So anything the user typed is thrown away. I'll add a "use my settings" checkbox and wrap the reset in a check on it. I also need to see whether CheckUrlParameters should respect the same checkbox, because otherwise a link's parameters could still overwrite typed values. In the save path, strTopMost is probably set only from link parameters or an earlier default, so toggling the checkbox may never reach the file. Setting it from TopMostCheckBox.Checked, just before the writer opens, makes the saved value match what the user sees. The main window's LoadUrl accepts "true" or "1" for that value.

The URL in GetUrlsFromServer is a hard-coded literal. Reading the base address from ConfigurationManager.AppSettings["LinksServerUrl"] lets tests start a local links server on that port. The appcode, appid and hashed Pin query string stays as it is. If the key is missing, the URL starts with just "?appcode=" and the fetch fails. The try around the WebClient call probably covers that, but I should check. The key has to go into the app config of both the application and the test project.

Tests should pin down three things:
- Update without the override resets the values to 100/100/top-most.
- Update with the override keeps the typed values.
- Save and Exit writes TopMost from the checkbox.